When the main window's pointer lock is on, rack slot controls (run mode, solo, selected state, gain slider, comments) simply ignore the user. There is no chance to lift the lock from the point of interaction, so the user has to find the unlock elsewhere and then try again. The wanted behaviour: touching a locked control should give the lock a chance to be released, and the control should go ahead if it is released. If the lock stays, the interaction should be refused as it is today. Every control that honours pointer lock should behave this way.

Each of these controls in the rack slot takes a PointerLock delegate. At present that delegate is MainWindow.Instance.IsPointerLocked, a check with no side effects. The run mode button, solo button, state selector, gain slider and comments button all use it. The list provider's CanMove overloads call the same check and return false when it is true. The gap is that nothing on this path ever tries to undo the lock, so a locked control is a dead end.

I want MainWindow to offer a single entry point, TryReleasePointerLock, with the same bool-returning shape as IsPointerLocked. The delegates then need no other change. It probably returns true while the lock is still held after the attempt, which keeps the CanMove guard reading "if locked, refuse" without any inversion. A per-control prompt would also work, but it would spread unlock UI across many slot types. A window-level helper keeps the policy in one place, including the decision about whether to ask the user at all. The call sites need care because the helper may now have side effects, possibly including UI. CanMove may be called more than once during a drag, so it is worth checking that this does not prompt the user repeatedly.

The same change has to reach every control that honours pointer lock: the slot files for output gain and comments, route enable, source and target, MIDI filters, gain and settings, and the CanMove checks. While MainWindow's surface is being reshaped, call sites that read BubbleTarget, LiveMode, SidePanel and RecentSetLists also move to the matching method calls. A test should cover both outcomes. When the lock is released, the control acts. When it is kept, the control and CanMove refuse. When no lock is on, behaviour is unchanged.